The project's shared static helper class, which holds the debug logging helpers and small utilities such as the character-to-number conversion, is being renamed from Util to Utils. Every caller across the game (hint loading and UI, the main bootstrap, view and resource loaders, quest triggers, advertising, user data) still refers to the old name. Those callers need to use the new name so the project keeps compiling and all logging and helper behaviour stays exactly as it is now.

Right now HintLoader logs its progress through Util.DebugLog at each stage: a load already in progress, the start of FileLoader with the hint URL, a stopped or cancelled load, PlayVideo, and VideoLoadCompleted. The same pattern runs through HintUI, Main, InteractiveView, SpinnerUI, ResourceLoader, ViewLoader, UserDataVo, QuestTaskUI, QuestAnimationTrigger and AdvertisementUI. QuestAnimationTrigger also calls Util.DebugLogWarning, and SurgerySafeTaskUI calls Util.CharToNumber. Once the class carries the Utils name, every one of these references fails to resolve, so this is a sweep over all call sites rather than a local fix. I could keep a thin Util class that forwards to the new one, but that leaves two names for one helper and invites new code to keep using the old name. A direct rename at each call site is cleaner.

Only the class name in each call changes. The message strings, the concatenated values and the control flow stay the same, so log output should read as it does today. The engineer still needs to search the rest of the project for any remaining Util. references, including files other than these, and for any place that names the class in a string. A clean build with no unresolved Util symbols is the main check. A spot check that the HintLoader messages and the SurgerySafeTaskUI default image indices come out unchanged confirms nothing else moved.